Deciding whether an IO device needs an IR info block crashes when the device has no frame data entries, or when the frame data list comes back null. The check should instead conclude that no IR info block is needed, so configuration generation continues for such devices.

Right now the method calls NavigationUtilities.GetPnFrameDataListOfIODevice(this.IODevice, false) and reads FrameClass on element [0] straight away. If that call returns null, or returns an empty list, which is probably what happens for a device with no frames assigned yet, indexing throws. The check means to look only at the first entry's class and needs an IR info block only for class 3 with an assigned sync domain. So a device without frame data should simply fall through the class-3 branch and get whatever the method returns outside that branch, rather than fail.

I'll keep the result in a local and guard it: not null, Count greater than zero, and then the first entry's FrameClass equal to 3. Short-circuit evaluation keeps the index access safe. Catching the exception would hide real errors, so an explicit guard is better. The class-3 branch, including the sync-domain lookup, stays as it is. Tests should cover a null list, an empty list, a class-3 first entry, and a non-class-3 first entry.